The full and final settlement recalculation misbehaves depending on the calendar. The three-month look-back hard-codes day 30 as each month's end, so it fails when February is involved. It also misses employees who leave on the 31st. When the look-back crosses a year boundary, its last month is placed in the wrong year. Settled salary is processed against the configured run-on date rather than the month being paid, so the run's month is not paid cleanly once. Settlement should work for any run day, any month length and across years, and rerunning it must not pay twice.

In `RecalculateFullandFinalSettlement`, `endDate` is the first of the execution month and `startdate` is `dtrunon` minus three months. Both `checkEndDate` values are built as strings ending in "-30". When the month is February, `Convert.ToDateTime` gets a date that does not exist and the run fails. For 31-day months the window stops a day early, so someone whose DOR is the 31st probably falls outside it. The per-employee `checkEndDate` also joins `startdate.Year` with the month of `dtrunon.AddMonths(-1)`. When `startdate` is December and the run is in March, that gives February of the previous year, so the window is empty or wrong.

My fix is to build each end date from the actual year and month it describes, with `DateTime.DaysInMonth` for the last day. For the per-employee bound I take both the year and the month from `dtrunon.AddMonths(-1)`. I keep the existing string-building style rather than rewriting it with `AddMonths(1).AddDays(-1)`, which keeps the edit small and easy to check. The other problem is the `ProcessEmployeePayroll` call, which gets `dtrunon` (possibly the 15th) when it should get the salary month. I pass `endDate`, the first of the execution month, so the processed records are keyed to that month the same way regular payroll is. That way a second run probably finds existing data instead of adding more. I should still check how `ProcessEmployeePayroll` treats a first-of-month date before relying on that.

A test should cover three cases: a run on the 15th with a normal summer window, a run on the 1st where February is the held month, and a run where February is the look-back's last month across a year change. Each employee's DOR should fall on the last day of the look-back. The test runs the settlement twice and asserts that the employee is marked settled and has exactly one additional-earning record for the execution month.